The client's source files open with long lists of using directives for namespaces the code no longer needs, from audit, security and streaming to training records, web service, discovery and sound. The client should compile against only the namespaces it actually uses, so unused dependencies stay visible and can be dropped cleanly.

This file sits in FenvoBex.TruNav.Client and imports EvsaNia, FenvoBex.TruNav.Common and System.Windows.Forms, plus a dozen or more other namespaces. Among them are Ksx141, Audit, the Client.Builder, Controls, Dialogs, Discovery, Sound and Forecasting sub-namespaces, Planning.Locator, Security, Streaming, TrainingRecords, Web.Service, Utilities and Winforms.Dialogs. The code left in the file probably needs only the first three. The other imports keep the file tied to namespaces, and so probably to projects, that the client is moving away from. The main form file has the same problem, including a SourceNotificationEvent alias. The new licensing and firmware-upload classes import only System namespaces and FenvoBex.TruNav.Common.

I'll cut each file down to the imports it really needs rather than leaving them in place or disabling warnings. Names like Builder.CoordinatorDataStore should probably still resolve from inside the FenvoBex.TruNav.Client namespace without a using. The risk is a directive that quietly supplies extension methods or a type the file does rely on. The compiler reports that, so a clean build with no change in behaviour is the check.